Two tests in the app test class, the one that puts an organisation's user on its workplace and the one that sets a class to a domain, each carry the same long block for driving the workplace dialog. Each finds the dialog, reaches its two private lists, waits for the second list to fill, ticks an item, saves, pumps the loop and closes the form. Only the choice in the first list and the id ticked in the second differ. I want that shared handling in one place, so each test reads as what it chooses and ticks, and later dialog tests don't copy it again.

Today, after `office.Run("SetUserToWorkplace")` or `_core.Demo.Run("SetClassToDomain")`, each test looks through `Application.OpenForms` for the single `UserToWorkplaceControl`. It pulls the non-public fields `usersList` and `wokplacesList` through reflection. It then does its own selection in the first list and spins `Application.DoEvents()` with 20 ms sleeps until `places.Tree.Nodes.Count` is non-zero or 20 seconds pass. After that it ticks one id in `places`, calls `control.Save()` and `loop.Pump()`, and closes `control.HostForm` in a finally block. About fifteen lines are identical between the two tests. The only real differences are the few lines that act on the first list and the id string: "000000000000310" for the office, "000000000000320" for the branch.

So the variable part is an action on the first `CheckBoxControl` plus a string. I plan a private helper that takes an `Action<CheckBoxControl>` and the place id and does everything else. I'm passing a delegate instead of splitting the work into a "find dialog" helper and a "finish dialog" helper. A split would leave the try/finally in each test, or leave the form open if a test forgot the second call. With the delegate, the whole life of the dialog sits inside one try/finally. The choose step runs inside the try, so a failing `SetFocusItem` or `Single` still closes the host form. That matches what happens now, because today that code is also inside the try.

The order has to stay exactly as it is: choose in the first list, then wait for the second list to fill, then tick. The second list is filled by a worker after the choice, so the wait must come after the delegate runs. Both lists are reached before the delegate runs, which is harmless because the fields are simply read. The lookup of the control stays outside the try, as it is now. If no dialog or more than one is found, `Single` throws before there is anything to close. The 20-second cap and 20 ms sleep move unchanged, so timing behaviour is the same.

The reflected field name `wokplacesList` is misspelled, but it has to match the dialog's field as it stands. I keep it and don't correct it in the test. Renaming it belongs in the dialog itself, if anywhere.

Each test keeps its own comment saying what it chooses and ticks, now placed above the helper call, with the office test's comment shortened. The helper gets a summary doc comment describing the shared steps. The assertions after the dialog stay as they are: `Assigned(office, ...)` for the office test and the `branch.Reset()` plus class lookup for the class test. Other test files that repeat their own setup, such as the toolbar tests, get their own helpers separately. They don't share anything with this one.

No new test is needed, since this is a restructuring of test code. What pins it down is that both existing tests still pass. The office test should end with user 000000000000011 assigned. The class test should end with class 000000000000101 inherited by the branch. Neither should leave a dialog open for the next test, which the finally guarantees.